Several PowerShell commands use bare magic numbers where ProjectWise API values are expected. Examples are the item type in the user auth-status query against ds_mapping, the datasource database type and the user list type. These literals are hard to read and easy to get wrong. Each value should name what it means, and the behaviour should stay the same.

When baseType is "W", the user auth-status path builds a SQL string that filters ds_mapping with o_itemtype=1 and o_itemno set to the user ID. It then runs the query through aaApi_SqlSelectDataBuffer. The 1 means "user", but nothing in the code says so. The sibling group query hard-codes 2 in the same way. The datasource creation code uses 2 and 1 for SQL Server and Oracle. aaApi_CreateUserList gets 1 and 2 for the access-control and address-book list kinds.

I'll cast enum members to int and use those, dmscli.ManagerTypes.User here and ManagerTypes.Group in the group command. I'm not defining local constants, because the dmscli enum already names these manager types. The whole point is that the numbers must not change, so I still need to confirm that User is 1 and Group is 2 in that enum. The same check applies to the DatasourceDatabaseType and UserListType values in the other commands. A test should pin down that the generated SQL text stays byte-for-byte identical for a given user ID.